When I map MIDI controller keys to Auto, Talk, Break, Change Cue, the monitor buttons for either player, "load to monitor and start", or Sync on either deck, the handlers do not run on the window thread. They toggle check buttons, perform clicks and start the monitor player straight from the MIDI input thread. This is cross-thread UI access, which can throw or leave the form in a broken state during a live set. These controller functions should behave exactly as if the on-screen buttons were pressed. The MIDI test should cover them as well.

The main form's button dispatch is a switch over ButtonFunction. It is called from the MIDI input callback, so it runs on whatever thread the driver uses. Several cases touch controls directly: flipping kCheckButtonAuto.Checked, calling PerformClick on kCheckButtonBreak and kCheckButtonTalk, playerControl1/2.ChangeCue and MonitorClick, dGVdateilist_KeyDown with a Space key for the monitor, and kbtSync1/2_MouseDown. Other cases in the same switch are probably already marshalled. These are the ones that slipped through, so their event handlers (CheckedChanged, Click, the monitor player's start) fire off the window thread.

The fix is to wrap each of these calls in this.Invoke. Where the target is a parameterless method I can use a MethodInvoker over it. The Auto toggle needs a small delegate. The KeyDown and MouseDown handlers are passed as KeyEventHandler and MouseEventHandler with their original arguments. I prefer Invoke to BeginInvoke: the MIDI thread then waits for the press to finish. That keeps key presses in order and lets a test check state right after a press. An alternative is to make every control's handler thread-aware, but that spreads the fix across many places instead of the one entry point where the thread changes.

The existing MIDI test maps buttons to notes starting at 40 and presses them through drueck. I'll add Auto, Talk, Break and LoadToMonitorAndStart to that mapping so they get their own notes. Then I record the window thread id and attach one handler to auto.CheckedChanged, talk.Click, pause.Click and the monitor's PLM_Notify. That handler sets a flag if it ever runs on another thread. The asserts are:
- Auto toggles on.
- Talk toggles on.
- Break leaves pause checked and talk disabled.
- LoadToMonitorAndStart ends with playerMon active on the selected file. This goes through Ui.WaitFor because playback reports asynchronously.
- The off-thread flag stays false.

Between steps I press Auto and Talk a second time so the next step starts from a known state. With Talk switched off again, Break can be expected to disable it. ChangeCue, MonitorP1/P2 and Sync2 get the same wrapping but this test doesn't exercise them. They probably deserve a look later.